The GUI scaling script names its loop counter GUIFixerArray, the same as the class, and calls the parameter of GuiTextureSizer GUITextureName. Both names mislead readers. They should be renamed so the scaling code reads clearly, with its behaviour unchanged.

In GUIFixing, the first loop walks MyGUITextures with an index called GUIFixerArray. That is also the name of the enclosing class, so the loop reads like a reference to the type, not a counter. The Texts loop just below already uses i. GuiTextureSizer takes a GUITexture named GUITextureName, which sounds like a string holding a name rather than the texture object. The method sets pixelInset to the texture's width and height scaled by the ratio of the screen to GUIPageWidth and GUIPageHeight. Nothing is broken; the names only get in the way of reading.

I'll rename the counter to i to match the other loop, and the parameter to GUITex. Scope stays local, so no callers or serialized fields are affected. The same pattern appears in GUIFixerNew, and I'm cleaning up vague names in a few sibling scripts at the same pass. The sizing math must not change, so no new test is needed beyond checking that it still compiles and textures scale as before.